Calling Equals on a Revision with an object of another type, such as the string "1.0.0", throws an invalid-cast exception instead of returning false. Equality checks against arbitrary objects should report "not equal" without crashing, because collections and general-purpose code rely on that.

Revision.Equals(Object) only guards against null before casting the argument to Revision. Any non-null object of another type reaches that cast and blows up. Equals is expected to be total over objects, unlike CompareTo, which the existing test deliberately expects to throw an ArgumentException for a string. So I keep CompareTo's behaviour and make Equals return false when the argument is null or its runtime type is not Revision. I use an exact GetType() comparison rather than a pattern such as "is Revision". That rejects subclasses, if any exist, which keeps equality symmetric. Once the type is confirmed, the existing comparison of H, M and L runs as before.

In the tests, next to the CompareTo-throws assertion, I assert that new Revision(1, 0, 0).Equals("1.0.0") is false. That pins the new contract. The existing equal-revision assertion still covers the positive path. TimeStamp probably deserves the same look.